Saving a TIN over an existing file goes wrong in two ways. If the new TIN is shorter than the old file, old bytes stay at the end, so the file is corrupt. If I press Stop while the save is still getting the TIN ready, the old file is overwritten anyway, with a header that counts zero triangles. Write errors are also silently ignored, so a broken file looks as if it saved. I want a stopped save to leave the existing file as it was. A finished save should contain only the new data. A failed write should be reported, not hidden.

The save first rebuilds tinTriangles and tinVertices, then builds the header from their counts and writes header, vertices and triangles in that order. If a stop comes while the triangles are being built, createTINTriangles gives back an empty collection. Nothing checks for that, so the header counts zero triangles and the save still runs to the end. The file is opened with FileMode.OpenOrCreate, which writes from the start of an existing file but never shortens it, so a longer old file keeps its tail. WriteTIN also wraps each of the three section writes in its own empty IOException catch, so any write failure is thrown away.

My plan is to check m_EventStop with a zero-timeout WaitOne right after the vertices are built and before createTINFileHeader, and return there. That check probably runs before the file is opened, so a stop in that phase never touches the file. I would rather do that than write a header with zero counts. I'll switch to FileMode.Create so an existing file is emptied when it is opened. I'll drop the per-section catches so an IOException reaches the caller. The caller still needs a look to make sure it reports the error and does not announce success. Inside WriteTIN I'll also check the stop between vertices and triangles, so a stop during the vertices leaves the triangles out. The comments that describe the empty-collection behaviour, OpenOrCreate and the per-section catches have to be rewritten to match.

The test should write a long file of filler bytes, start SaveGRIDTIN, press btnStop, and check that the bytes are unchanged. Then it should run a full save, wait while busy, and check the length is exactly 826 plus 20 per laser point plus 12 per triangle. That proves no old bytes remain after the new data.